The DuplicateProcessMode enum only knows RunMany, ReturnCurrent, CancelAndReplace and ThowException, but callers ask for the same behaviours under other names like Reject, Ignore, Restart, Throw and DuplicateFails. That code doesn't compile. The enum should accept those caller names and map each one to the existing behaviour.

Today DuplicateProcessMode has four members: RunMany, ReturnCurrent, CancelAndReplace and the misspelled ThowException. Callers, the new operation tests among them, write names like DuplicateProcessMode.Reject, so they don't build. There are only four behaviours. The extra names just describe them differently: Allow and QUEUE run many, Ignore, IGNORE, Reject, DenyAdditional, ONLY_PROCESS_ONE and ConsolidateNew return the current run, Cancel and Restart cancel and replace, and Throw and DuplicateFails throw. I'll add these as alias members that take the underlying values. I'm not renaming anything and not adding new behaviour. That way the code that switches on the mode still sees only four values and needs no change, and the ThowException spelling stays for existing users.

Because the aliases share values, ToString on any of them probably returns one of the names for that value, and which one is unclear, so nothing should rely on it. A switch can't list both an alias and its target as separate cases. I still need to check for any existing switch over this enum. The tests should pin down behaviour through an alias. For example, starting twice under Reject returns the same task and the worker runs once.